Coloured rich-text labels have to be built from a Unity Color today, so callers that already hold a hex colour string, such as one from config data, cannot use the wrap-in-colour-tag helper directly. The helper should take the hex RGBA string as-is and emit the same "<color=#...>text</color>" output.

Right now ConvertStrToColorStr takes a Color, and a private ColorToHex turns it into eight uppercase hex digits through Color32 before formatting the colour tag. A caller that already holds a hex string has to parse it back into a Color, only for it to be turned back into hex, and that round trip can shift the value. I'm changing the parameter to a string colorStr and putting it straight into the same "<color=#{0}>{1}</color>" format. ColorToHex then has no users here, so I'm removing it, and I'm updating the doc comment to say the argument is hex RGBA.

Because the value is no longer checked or normalised, the caller must pass the digits without a leading '#', since the format adds one. Lowercase or six-digit forms will pass through exactly as given. Every existing call site that passes a Color has to change to pass a hex string, and those still need a look across the project. A test should check that ConvertStrToColorStr("3", "FF0000FF") returns "<color=#FF0000FF>3</color>".